GetSupplierSeqNum returns a crew's supplier sequence number, but it reads the wrong column of XCREW: the Supplier value instead of the supplier sequence number. Callers that expect the sequence number get an unrelated value, or 0. It should return the crew's SupSeqNum.

GetSupplierSeqNum looks up a crew by CrewName in dbo.XCREW and returns the scalar as an int through SqlHelper.ExecuteScalar<int> with a default of 0. Right now the query selects [Supplier], so the method returns whatever the supplier column holds rather than the sequence number its name promises. If Supplier is text, the int conversion probably fails and the caller silently gets 0. The fix is to select [SupSeqNum] and update the doc comment to match. I keep the parameterised @CrewName lookup, the 0 default, and the described behaviour for blank names, missing crews and errors.

I don't want to rename the method or add a separate one, because callers already use the name GetSupplierSeqNum for exactly this meaning. I still need to check whether any caller has been working around the bad value. A test should seed a crew row whose Supplier and SupSeqNum differ and assert that the method returns the SupSeqNum value. It should also check that an unknown crew name still returns 0.